Conditional logic in dynamic forms misbehaves when the field that triggers a condition is an address but the dependent field is not, or the other way round. The comparison should use the address's state exactly when the source field is an address. Separately, unloading a form should clear every piece of loaded form state, including which form was loaded.

In the dependency-evaluation code, I take sourceField.Value as the value to compare. I swap it for sourceField.AddressValue?.State only when "_address" matches formField.PartialView, ignoring case. The existing comment even says it checks the field that triggered the change rather than sourceField. That is backwards, because the value being read belongs to sourceField. If a non-address field depends on an address source, the raw Value is compared instead of the state. If an address field depends on a plain source, the code reads AddressValue off a field that probably has none, and the null-conditional turns that into null. I want the PartialView check on sourceField, and the comment updated to match. A test should pin down both mixed combinations, plus a case where the state is null.

Unload() resets Form and IsLoaded but leaves DynamicFormId behind. Any later check against a stale id could then treat a reload of the same form as already loaded. I also clear DynamicFormId there, alongside the other fields.